Comments in the view models and persistence code carry tracker references such as issue numbers, WBS codes, sprint names and phase labels. These go stale and tell a reader nothing. Strip them so each comment only explains what the code does, and leave behaviour unchanged.

In InitialProfileViewModel, three comments point at planning artefacts instead of the code. The class summary says "(#75/#76)". The TTS announcement after SetActiveProfileAsync is prefixed "Issue #87 / WBS 4.12.9". The CreateProfile comment starts with "Issue #78". Those numbers mean nothing to someone reading the code without the tracker, and they stop being accurate once work moves on. Sibling view models and the persistence layer use the same kind of "Issue #", "Fase C.x" and "Sprint ..." labels, so I'm clearing them across the codebase in one pass.

I'll keep the descriptive part of each comment word for word. That matters most for the note that TTS failures must not propagate and that the try/catch wraps the whole chain, because it is real guidance. I'm not rewriting any comments, so the review stays easy. Only comment text changes, so nothing compiles differently and no test is needed. The XML summary still needs to be valid doc markup after the edit.